In the debug dump of node locks and ranks, the loop over `g.AllNodes` uses a bare underscore as its variable name. That reads like a discard and makes the logging code confusing. The variable should have a clear, descriptive name, and the log output must stay exactly the same.

The logging block writes the graph and then, under the "Node Locks/Ranks" heading, loops over every `GmpNode` in `g.AllNodes`. For each node it writes a line holding the node's ID, `hierarchy.GetNodeLock`, and `hierarchy.NodeRank`. The loop variable is named `_`. In C# that is a legal identifier here, but to a reader it looks like a discard, even though the value is used three times. Newer compilers may also treat `_` specially in some spots, so a normal name is clearer and sturdier.

I'll rename it to `node` and use that name in all three places inside the body. I'm keeping the odd indentation as it is to keep the edit small. The logic, the calls, and the text written don't change, so the log output should match exactly. Nothing else needs updating, since the variable only exists inside this loop. There's no new behaviour to test; it's enough to check that the code builds and that a dump still prints the same ID, lock, and rank line for each node.